The system information page in the admin area cannot be asked anything specific. An admin should be able to enter a WMI-style query such as "SELECT * FROM Win32_Processor" through a `query` parameter and get back each matching object with its properties. A bad query should produce a readable "Query exception" message rather than a failure. With no query given, the page should offer a query input box and a handful of ready-made example queries as links.

I need to look at what /sec/sysinformation.html serves today; it probably shows fixed content and ignores any `query` parameter. The server runs where /proc/cpuinfo exists, so Win32_Processor objects have to come from that file. Each "processor : N" block becomes one object, named root\cimv2:Win32_Processor.processor="N" in bold, followed by its fields as italic name/value lines in a spacer div. I want to build on a generic query/result layer rather than hard-code one processor table, so other Win32_ classes can plug in behind the same rendering. An unknown class such as Win32_Nothing must be caught and shown as "Query exception: Invalid class", and the page should still render.

The empty page needs six preset links. Their query strings must be escaped strictly, so space, asterisk and underscore come out as %20, %2a and %5f, since the test matches that exact form. Other edge cases are a machine with one processor and blank lines between cpuinfo blocks. The test should log in as admin and check three things: the number of rendered processor objects equals the count of "processor:" lines in /proc/cpuinfo, the invalid-class message appears, and the bare page has exactly six preset links plus the query input.